Several local variables in the page-settings helper have names that say nothing about what they hold, or say something misleading. There are names like basePtrReset, newGetIC, sove, numerator and denominator, plus casts to int that do nothing. Anyone who reads the DevMode loading, the ResetDC path, the paper-size matching or the hard-margin math has to decode these before they can follow the logic, and that makes these fragile printer routines harder to review. I want these spots readable, with names that match their meaning and no leftover noise. Printing behaviour must not change at all.

The code in these places works, but its local names get in the way. In LoadPrinterSettings, the value returned by NativePrinter.OpenPrinter is stored as basePtrReset. That value is the printer handle: ReadDevMode takes it, and ClosePrinterHandle releases it after the bytes are copied. The name suggests a base pointer being reset, which is wrong. In the ResetDC branch, the returned value is called newGetIC, which hints at a GetIC call that never happens. I will rename these to printerHandle and resetHandle. That makes the open/read/close pairing and the returned handle easy to see.

The paper-size search keeps its running minimum in sove. The comments around it already explain what it is: the smallest error found so far, starting at float.MaxValue, with a strict comparison so the first equally close size wins, an early break on zero, and anything above 2 treated as no match. Renaming it to bestError lets the code match those comments. I am careful to change every use: the strict greater-than comparison, the equality-to-zero break, and both greater-than-2 checks, including the one combined with allowCustom. The comparisons themselves stay exactly as they are, so an error of exactly 2 still matches and 3 still gives null.

In the hard-margin routine, the results of querying capabilities 88 and 90 are called numerator and denominator. Both are actually used as divisors, and they are the LOGPIXELSX and LOGPIXELSY values, as the trailing comments say. Calling the X divisor "numerator" is misleading. Renaming them to logPixelsX and logPixelsY makes each axis read correctly: the 112 query over logPixelsX, the 113 query over logPixelsY, and the printable width and height from queries 8 and 10 over the matching axis. The printable-size lines also cast these already-int locals to int, which does nothing, so I will remove those casts. The division is still done in floating point because the product with 100.0 or 100.0f is floating point. A zero LOGPIXELS value still gives infinity or NaN rather than an exception, as the comment says. I am not changing that here.

WriteDevModeToBuffer casts this.GetDevMode().Size to int before AllocHGlobal and before Marshal.Copy. I am dropping those casts too. Before doing so, I need to check the type of Size on the managed DeviceMode. If it is int, or a smaller type that widens to int implicitly, both calls still resolve to the int overloads and nothing changes. If it turns out to be unsigned or wider, the casts must stay. That check is the only part of this cleanup that could affect compilation.

I am deliberately keeping the scope narrow. I could extract the repeated GetDeviceCapability calls, or guard against a zero divisor, but either would change behaviour or shape, and this pass is meant to be purely about readability. The change stays within this one file. All the renamed variables are method-local, so no callers are affected.

Since nothing should change behaviour, tests should lock in current results rather than new ones. For paper matching, I want cases for an exact match that returns right away, a total error of 2 that still matches, a total error of 3 that returns null, and the custom fallback when allowCustom is set, where Width is no larger than Height. For the margin math, I want cases where fixed capability values give known margins and printable sizes, such as 100 over 600 giving about 16.67 and 4800 over 600 giving 800. For the DevMode round trip, writing the buffer should leave the driver-private tail unchanged.